Several account and parameter operations misbehave. Every user created without a password starts with the same fixed "123456", where each new user should get a password of their own, readable from the save result. Changing a password ignores the confirmation field, so a mismatched "new" and "repeat" value is silently accepted. Asking for users of a role name that does not exist fails instead of returning an empty result. The parameter type and parameter list reads and saves leave their database connections open, and a failure midway through saving a parameter list leaves the transaction hanging. All of this should behave predictably.

Today, when SaveUser sees an empty userDto.Password on a new user, it sets it to the literal "123456", so every such account shares one starting password. In ChangeUserPassword, after the current password is checked, the code never compares newPassword with newPasswordConfirm, so the confirm field has no effect. The role lookup by name takes Select<Role>(...).FirstOrDefault() and reads role.Id straight away. An unknown name therefore throws a null reference, which the surrounding try turns into a failed result rather than an empty one.

For the starting password I want something unique per user without adding a dependency. Guid.NewGuid().ToString("N") gives 32 hex characters, and taking the first 12 is short enough to type and differs between users. I assign it to userDto.Password, so the caller can read it back from the returned DTO and hand it to the user, and the existing hashing and save path stays as it is. The comment needs updating to say the password is random and comes back in the result. The tests still log in with "123456", so they must switch to the returned user.Password. They should also assert that "123456" no longer works and that two new users get different passwords.

For the confirmation, I add a check after the current-password test. It aborts the transaction exactly as the existing branch does, sets Status false with "Yeni şifre ile şifre tekrarı aynı değil!", and returns. Putting it after the current-password check keeps the existing test that passes "000000" with matching new values getting "Mevcut şifreniz yanlış!". The abort matters because the method has already begun a transaction on dataAccessProvider. A test should pin a wrong current password plus a mismatch to the old message, and a correct current password plus a mismatch to the new message, with the old password still working afterwards.

For the role lookup, the simplest fix is to return result early when role is null, before touching UserRole. The result stays in whatever state it was initialised with, which is presumably an empty list and a success flag. I should check how the Result constructor sets Status so callers don't read an empty answer as a failure.

In the parameter section, GetParameterTypeList and the parameter-by-corporation read call DataBase.DataAccessProvider() inline and never dispose it. The rest of the file already wraps providers in using blocks, so I follow that pattern and read into a local list inside the using, keeping the mapping outside. SaveParameterList has the same leak. It also calls BeginTransaction and then loops Save/Update with no guard, so an exception leaves an open transaction on an undisposed provider. I wrap the whole thing in using and put the loop and CompleteTransaction in a try. The catch calls AbortTransaction and rethrows, so callers still see the failure exactly as before, and the signature and the true return on success stay unchanged. Swallowing the exception and returning false would be tempting given the bool return, but it would change behaviour for callers that rely on the exception surfacing.

Beyond this file, similar disposal and abort gaps probably exist in the prescription code. That code is being tightened in the same pass, so I'll look for any other provider opened without using while I'm at it.